Methods that pass a managed byte array to a native call, such as the deprecated Charset.VerifyData and WriteFile, wrap the bytes in an object that is never disposed. The native copy stays alive until the garbage collector cleans that object up. Each such call should release its native buffer as soon as the call returns. The shared byte and string conversion helpers should also be callable without an object instance.

Charset.VerifyData and WriteFile build a CkByteData wrapper around the input array and pass its Handle to the native function. They never dispose it, so the native storage lives until the wrapper is cleaned up. Http.S3_UploadBytes already frees its copy right after the call, but through its own NewCkBytes/DeleteCkBytes pair. I want one helper on CkObject that turns a byte[] into a native handle, used everywhere with disposeCkByteData. It creates the handle with CkByteData_CreateA, pins the array, hands the pinned address and length to CkByteData_borrowData, then frees the pin. I still need to confirm that borrowData copies the bytes before the pin is released, because if it only keeps the pointer, the buffer must stay pinned until disposal. The comment on newCkByteData already says each handle is released exactly once.

The conversion helpers use no instance state. I am making newCkByteData, disposeCkByteData, ckToBytes and ckFromUni static so they can be called without an instance. Existing calls from subclasses, such as ckFromUni in the generated OAuth2, AuthGoogle, StringBuilder and JsonArray classes, should still compile. Other callers of NewCkBytes/DeleteCkBytes need a look. In S3_UploadBytesAsync the copy is freed only when no task is created. Tests should check that VerifyData and WriteFile still return the right results, including for an empty array, and that native memory does not grow across repeated calls.